The activity views we get from the ScheduleElementViews result are read through a member called `egj`. That name says nothing about what it holds, so call sites are hard to read and easy to get wrong. The result should expose its activity views under a meaningful name, and every consumer should use that name.

Right now the report code that builds the activity histograms data repository sets `activityViews` from `Annotations.ScheduleElementViewsModule.create(dataset.simulatedDataset.fsf.dataset).egj`. `createDatasetViews` does the same thing to fill its `ActivityViews activities` local. It is unclear why the field has the name `egj`. A reader can only work out that it holds activity views from the type it is assigned to. I am renaming the member on the record that `create` returns to `activities`, which matches the local in `createDatasetViews`. Adding an alias would leave the opaque name in place, so I am not doing that.

Because the member itself is renamed, every reader has to move at once. That covers the histogram repository setup here, `createDatasetViews`, and any other callers, which I still need to search for across the solution. Behaviour should not change, since the same value gets read. If the build compiles with no remaining references to `egj`, that is most of the check. A test could still assert that `activityHistogramsDataRepo.activityViews` is populated from the dataset exactly as it was before.